When the strategy folder contains a file that is not a .NET assembly, the strategy loader fails on it instead of logging the problem and moving on to the remaining files. Also, when one assembly holds several strategies, every one of them gets the assembly's product name, so they cannot be told apart in the list. Bad files should be reported and skipped, and each strategy should get a distinct name.

Right now the loader calls Assembly.LoadFile on every file it picks up. A native DLL or any non-assembly file makes LoadFile throw BadImageFormatException, and the per-file code has no handler for it, so that exception escapes. GetTypes failures are already caught and logged through LogHelper.Error with the file name, and that file then simply adds no strategies. I'll follow the same pattern: start ASS as null, wrap only the LoadFile call, catch BadImageFormatException, and log a message in the same style saying the file is not a .NET assembly. The existing null check on ASS then skips the file. I'm catching only that exception type on purpose. Other load errors are a different problem and shouldn't be hidden under this message.

For naming, the Name of each strategy comes from the assembly's AssemblyProductAttribute, or falls back to the assembly name, so every strategy in a multi-strategy assembly ends up with the same name. I'll keep that name for the first type that qualifies and use t.Name for the ones after it. I do this with a flag that flips after the first match, not with the loop index, because types that don't qualify are skipped. Tests should check two things. First, a non-.NET file in the folder gets logged and the other strategies still load. Second, an assembly with two strategy classes gives the product name to the first and the class name to the second.